Saving an end-of-service record from its page does not reliably keep the service end date entered on the form. It also leaves it unclear which employee the resulting once-off allowance is for. After saving, the employee should carry that end date, and the allowance note should name the employee. Payroll depends on both.

The existing page test for PageEndOfService fills only the employee and status, saves, confirms, and checks that the record appears in PageEndOfServiceList. It says nothing about the end date or the once-off item the save probably produces. Nothing guards against the ServiceEndDate field being dropped on the way to the employee record, or against the SalaryOnceOff note being generic. The save path probably needs to write the end date onto the employee and build the note with the employee's name. That needs a look in the page and DAO code.

The test should enter a date a few days in the past rather than today, so a default of today cannot pass by accident. After saving, it should read the date back through SalaryCalculationDAO.getEmployeeServiceEndDate and compare it exactly. It should then fetch the single SalaryOnceOffItemVO for that employee. SingleOrDefault makes sure no more than one exists. Finally it should assert that the note ends with "for the employee " plus the name.